When the level timer runs out, the clock briefly shows non-zero times instead of 00:00. The end-of-level sequence can also start several times before the results scene loads, and the reported "Your Time" overshoots the level limit. Time-up should freeze at 00:00 and end the level exactly once.

Each frame, the update subtracts Time.deltaTime from timer, adds it to timeSpentInGame and formats the display with Mathf.Abs(Mathf.Floor(...)). Once timer goes slightly negative, Floor rounds down, so Abs turns -1 into 1 and the clock reads 01:01 instead of holding at zero. The timer <= 0 branch has no guard. While levelEnded is still running, that branch fires again every frame, disabling the car and starting another coroutine. timeSpentInGame also keeps growing, which is probably why the results screen reports 122 rather than 120.

Rather than patching the display alone, I clamp the value with Mathf.Max(timer, 0) before formatting. I also clear istimerStarted inside the branch, since it probably gates this whole block. That stops the countdown, the time accumulation and any repeat coroutine starts in one place. The test should check three things: scene 4 has not loaded at 125.5s and the car is disabled, scene 4 loads a second later, and "Your Time: 120" is shown. Starting the next level should then reset the display to 02:00.